Weapon items have no built-in way to load and hold their own image atlas. Every screen that shows a weapon picture has to fetch the atlas itself. Nothing tracks how many screens are using it, so one screen can free it while another still needs it, or it can stay in memory after everyone is done. I want each weapon item to load its atlas on demand and share it across users, with paired load and release calls. Callers should be able to get the atlas and the size of a named sprite in it, and receive an empty result when it isn't loaded. It must also work in DLC download mode.

The class already gives the atlas path through GetAtlasPath, and the resource manager can load a UI atlas asynchronously through LoadUIAtlasAsync. What is missing is ownership. Nothing on the item keeps the loaded cUIAtlas, so each caller repeats the load and manages the lifetime alone. I will keep the cUIAtlas on the item, plus my own counter, m_AtlasRefer, so the item knows how many callers hold it.

The load is a coroutine. It increments the counter first. If nothing is cached, it starts the async load, waits while IsLoading, keeps the UIAtlas and releases the loader. If an atlas is cached, it only calls AddReference on it. Outside DLC download mode, when the global asset bundle binder is in HighSpecMode, the item's bundle has to be present before the atlas can load. So I check hasItem(this) and, if it returns false, run loadItem(this) first. DLC download mode skips that step and is also passed on to LoadUIAtlasAsync, which is why the coroutine takes that flag. I rely on the cUIAtlas reference count instead of adding a separate cache keyed by path. That keeps the item's view consistent with the asset's own count.

Release has to cope with two things. The asset's own Release can reach zero, and in that case I drop the cached pointer and reset the counter. The local counter can also run out first. In both cases the pointer must end up null, so the getters return null and Vector2.zero rather than a freed asset.

A test should check that two loads followed by one release still leave the atlas available. It should check that a second release clears it. It should check that a release with no prior load neither throws nor makes the counter negative. It should check that the getters return the empty values while nothing is loaded. Callers that load atlases by hand today probably need to move to the paired calls. I still need to look through them.